Code that accepts or shows activation codes, such as an input field, has no way to learn how many characters a code has (dashes not counted) without first holding a code instance. I want that length available statically, so callers stop hard-coding it.

Today the length lives only in the protected override getCharacterCount. It takes the instance's getByteCount(), multiplies by CharsPerBlock, divides by 8, and adds one when a remainder exists, so a partial block still counts. Because the method is protected and per instance, nothing outside the class can ask for the length up front. I'll move the calculation into a public static CharacterCount property. The instance override then simply returns it, keeping a single source for the formula. A static member can't call getByteCount(), so I rebuild the byte count as IxbeLixSensorID.ByteCount + 5. I still need to confirm that getByteCount() always returns exactly that. If the layout can vary per instance, a static value would be wrong.

The licensing facade's ActivationCode gets a Length property that forwards to ActivityActivationCode.CharacterCount. That is probably the class in this file, and other callers are probably moved onto Length too. A test should check that CharacterCount equals getCharacterCount() on a real instance and matches the dash-free length of a generated code. It should also cover the round-up case, where CharsPerBlock times the byte count is not a multiple of 8.